When a euro invoice (a foreign-customer invoice) picks scheduled flight tickets from a CRS source, the ticket list offers every uninvoiced ticket of that source, whatever its currency. A ticket's item on the invoice is then priced in forints (ft_PriceHUF) for any non-forint ticket, even when the invoice itself is in euros. A euro invoice should be offered only that source's uninvoiced tickets in the invoice's currency. Their items should carry the ticket's own price in that currency, so the invoice total comes out right. Forint invoices should keep working as they do now.

Today the invoice screen's flight ticket menu opens daldelorFlightTicket with only the CRS source (SupportedQUALARA). Nothing about the invoice's currency reaches the ticket screen, so its list of uninvoiced tickets can't be narrowed to one currency. Then, in AddFlightTicketItems, the price is ft_Price plus ft_PriceExtra only when the ticket's ft_curr_UniId is 1. Any other currency falls back to ft_PriceHUF. That is right for a forint invoice, which converts foreign tickets to forints. On a euro invoice it is wrong: a 100-euro ticket would land as 40000.

I'll give daldelorFlightTicket's constructor an optional currency argument that defaults to 0. The main menu's callers keep compiling and keep seeing every ticket. The invoice screen passes inv_curr_UniId from ParentTableCM.Current. The ticket screen's list query has to honour that value, and I still need to look at where that filtering goes.

The menu's handler could instead filter the pasted rows after the fact. That would still offer the user tickets it then silently drops, so restricting the list at the source is cleaner. In AddFlightTicketItems the price rule changes: take ft_Price plus ft_PriceExtra when the ticket is in forints or when the invoice is not in forints. Because the list is filtered, a non-forint invoice only ever receives tickets in its own currency, so the ticket's own price is the right one. Tax, registration and handling fees are read as before. Whether they also fit a foreign invoice is worth a look, but it is not this task.

Edge cases come next. A forint invoice must still take ft_PriceHUF for foreign tickets, and it should presumably still see all tickets; how the ticket screen treats currency 1 versus 0 needs checking. The zero default has to mean "no filter" for every existing caller.

The test already opens an InlandCustomer invoice per ticket kind. I'll add two euro tickets with currency 2, ft_Price 100 and ft_PriceHUF 40000. A third pass, "FlightTicketBTN EUR", opens a ForeignCustomer invoice, and the suffix is stripped before the button name is looked up. The asserts pin down that both euro tickets end up on the third invoice, so the list offered them. They also pin down that inv_Price is 200, not 80000, so the euro price was used. The euro tickets carry ft_inv_UniId 0 like the others. The existing forint invoice's 5400 VAT assert guards against the euro tickets leaking onto the forint invoice.